When the material issue note processing call fails on the client, the exception is swallowed and null comes back. The client cannot tell a server refusal apart from any other failure. Failures should go through the shared exception policy and reach the caller unless that policy decides to absorb them.

Right now MaterialIssueNoteProcessed wraps the proxy call in a bare catch. It aborts the channel and returns null for every exception. So a refusal from the server's service, such as a business rule rejecting the note, looks the same to the caller as a broken connection. The user never sees why it failed. The sibling proxies (work sheet, material return note, indirect issue note, and the stock issue, receive and transfer calls) get the same treatment, so all the workflow clients behave the same way.

I'll catch the Exception, still call proxy.Abort() first so the channel is always torn down, and then pass the exception to ExceptionManager.HandleException with "GrasslandPolicy". If the policy asks for a rethrow, I rethrow with a bare throw to keep the stack trace. Otherwise I return null as before. A plain rethrow would skip the policy's logging and wrapping. Handling the exception locally would duplicate what the policy already configures.

Catching Exception needs `using System`. The comment should now say that null only means the policy swallowed the failure. A test should drive a call the server refuses through a client proxy and check that the refusal reaches the client, while a valid call still changes the server's data.